Tapping the Agree button on the order signature screen several times in quick succession starts the agree flow several times for the same order. Each tap should start at most one agreement at a time, so the order is not handled more than once.

OnAgreeCommandExecuted is an async void handler. When AppData.Order is set, it awaits SignatureFromStream and then does further asynchronous work. Nothing stops a second invocation while the first is still awaiting, so repeated taps run the whole sequence in parallel for the same order. I'll add a private isAgreeing field to the view model. The handler returns early when the field is set, sets it just before the try block, and clears it in a finally block. That way an exception, which is already caught and shown through DialogService.DisplayAlertAsync, still releases the guard.

I considered disabling the command through a CanExecute predicate, which would also grey out the button. That means raising change notifications, and how the command is constructed probably needs a look first. A plain field guard is smaller and does the job. Because the flag is set and checked on the UI thread before the first await, no locking is needed. A test should invoke the command twice before the first signature read completes and assert that the work runs only once. It should also confirm that a later invocation, after success or after an exception, runs again.